Reading an express frame is buried inside the kernel class, next to transport dispatch, peak-meter streams and resource requests. No part of that routing can be exercised without building the whole kernel and its dispatcher: sending each top-level container to the right holder or panel, batching holder updates, raising Refresh once per frame, and removing deleted objects. I want the frame routing to stand on its own so it can be tested directly with plain holders and a panel or no panel. The kernel should behave exactly as before for every frame the servers send.

Today the kernel receives a frame and, if some of its nodes are not peak-meter streams, it queues ReadExpress on the dispatcher with the panel found for the S101 identifier. ReadExpress builds a RefreshableCollector and a DomReadingContext over Gadgets and the private _storage. It calls BeginUpdate on Signals, Views, Alarms, Reports, Gadgets, _storage and the panel's VisualLinks. It then switches on each top-level node's id, and in a finally block it calls EndUpdate on all of them and raises Refresh for the distinct collected objects. A notification-delete node also calls RemoveDeleted, which strips the deleted rsns from Signals, Views, Alarms, Reports, _storage and Schedule.

The problem is where this logic lives, not how it behaves. It only touches the holders and the panel, yet it is a private method of a class that owns a Dispatcher, a PeripheralsDriver, resource requests and panel locking. To test the routing you have to stand all of that up. I will move it into its own class in the same namespace, ExpressRouter. Its constructor takes each holder it reads into, and it has one public entry point, ReadFrame(panel, frame). The collector class, the switch, and the delete handling move with it unchanged.

I thought about a table that registers a reader per EExpress id. It would be more flexible, but it would spread a compact, readable switch across many registrations and change more than this needs. Partial classes would not help either, because the code would still depend on the kernel. Passing the holders in explicitly keeps the dependency list honest and lets a test build the router with fresh holders. _storage and _notifications were only ever used by the frame path, so the kernel stops keeping them as fields. It creates a new StorageHolder and NotificationHolder inline and hands them to the router. In the kernel constructor the router has to be built after every holder it receives has been assigned. Signals, Views and the others appear to be set earlier. I still need to check that Labels in particular is assigned before that point, because a null passed in would only fail later, when the first labels node arrives.

Edge cases to keep: the panel can be null when no panel has the identifier. In that case panel containers, visual links, recording, actions and commands are skipped, visualLinks stays null, and its Begin/EndUpdate are skipped. The shared holders are still read. The EndUpdate calls and the Refresh must still run if a reader throws midway, so the try/finally structure stays as it is. Unknown ids are logged, not thrown. The router is not thread-safe. That is acceptable because the kernel still calls it only through _dispatcher.InvokeAsync, and the class comment should say so.

The kernel keeps only the call site: the dispatcher lambda now calls the router's ReadFrame in place of ReadExpress. Nothing else in the kernel referred to the removed members. I should still search the project for any use of _storage or _notifications beyond the frame path before I drop the fields.

Tests should build a router with real holders and check several things. Signal, view and other nodes land in their holders when the panel is null. Panel-only containers are ignored without a panel. An object touched twice in one frame gets Refresh raised once, and only after the frame ends. A notification-delete node removes its rsns from the signals, views, alarms, reports, storage and schedule holders. An unhandled id does not throw.